Several static data helpers in GingerCore must be called as utility calls, with the DataRow, DataSet or DataTable passed as the first argument. Code working with rows and tables reads awkwardly this way. These helpers should be callable directly on the object, e.g. row.PrimaryKeyValue(), table.TableToCsv(...), ds.EmptyDataSet().

Today PrimaryKeyValue, EmptyDataSet, EmptyDataTable and TableToCsv are plain public static methods that take the row, dataset or table as their first parameter. Their bodies already act only on that first argument, so they are extension methods in all but syntax. The simplest fix is to add the `this` modifier to that first parameter. Wrapping them in new instance-style types would be far more churn for no gain. Adding `this` is source-compatible, so existing static-style calls such as the EmptyDataTable(ds.Tables[i]) inside EmptyDataSet still compile unchanged.

This only works if the containing class is a non-nested, non-generic static class. I need to confirm that before relying on it. I should also check whether any other imported namespace already defines extension methods with the same names on DataRow or DataTable, since that would make calls ambiguous. A test should call the helpers through extension syntax and verify the same results as the static calls, for example that a null row gives a null PrimaryKeyValue and that EmptyDataTable leaves zero rows.